When a budget is opened in delete mode, pressing the Agregar or Word toolbar button does nothing: the budget is not marked deleted and the screen stays open. Pressing either button there should delete the budget and close the screen, as users expect.

The base screen's parameterless frmEnter() is empty. Any screen that does not override it, probably including the budget screen, gets no action when the toolbar confirms, and frmDelete never runs. Rather than overriding frmEnter in the budget form alone, I am making the base dispatch on _modo so every CRUD screen benefits. Insert and update close the screen only when frmInsert or frmUpdate returns 0 or more, so a failure keeps it open. Delete calls frmDelete and then closes whatever the outcome, because frmDelete reports its own errors.

The test loops over eToolBar.Insert and eToolBar.toolBarBtnWord. For each, it creates a fresh budget, opens frmPresupuesto with CRUD.Delete and finds the ToolStrip item whose Tag matches the button. It asserts the item is visible, clicks it with message boxes suppressed, then checks that the stored Estado equals Estados.Borrado and that the form is no longer visible.